The Lua binding for the home camera's boundary setter reads its third and fourth numeric arguments into variables named as if they were a second pair of x limits. They are actually the z limits. Readers of the binding get misled about what Lua callers pass, so the names should match the real axes.

In the Lua wrapper on Lua_Home_HomeCamera, the boundary call reads four floats from stack positions 2 to 5 and forwards them to homeCamera.SetCameraBoundary. The first two are called xmin and xmax. The next two are called xmin2 and xmax2, which reads like a duplicate x range. The camera boundary is probably an x/z rectangle on the ground plane, so these are the z limits. The wrong names are the whole problem, since the values and their order are already correct.

I'll rename them to zmin and zmax and leave everything else alone. That means the same checkType calls, the same stack indices, the same argument order to SetCameraBoundary, and the same pushValue(true) return. I won't reorder or rework the binding, because that would change how existing Lua scripts call it. Nothing else needs editing. A test would check that values passed at positions 4 and 5 arrive as SetCameraBoundary's third and fourth parameters, which is the same as before.